The app has two separate registration forms. The one opened from the sign-in page with the typed e-mail and password carried over builds its own layout. The other creates the first Super Admin. They drift apart, so what a person gets depends on where they start. Every registration should go through one form. That form should still carry over what was typed on the sign-in page, and should make the first account the Super Admin while no account exists (or while the first-user preview is forced). Separately, flat round buttons that have both an icon and a caption show only the caption, pushed to the left edge. The icon and caption should appear together, centred on the button.

Right now ShowRegisterDialog(string prefillEmail, string prefillPw) builds a complete dialog of its own. It has a header, a scrolling body of RoundInput fields, a strength bar with a rule checklist, a consent box and a footer, all at fixed offsets from a running y. Next to it sits ShowRegisterDialog(bool first). That one builds a similar form and picks AuthRole.SuperAdmin when first is true, otherwise AuthRole.User. Two forms for one job means every fix has to be made twice, and the path from the sign-in page does not share the first-account logic.

My plan is to make the string overload a thin entry point. It decides whether this is the first account and hands off to the bool version along with the prefill values. The decision has to respect the preview override. If _regForcePreview is zero or more, it wins, and only the value 1 means first-user. Otherwise AuthStore.NeedsBootstrap() decides. For this to work, ShowRegisterDialog(bool) needs optional prefillEmail and prefillPw parameters. It should copy them into its e-mail and password boxes only when they are non-empty, so existing callers that pass only the flag behave as before. Putting the text in through the normal Text property should also fire that dialog's strength handler, which is probably what we want, but I should check.

I could delete the old layout from the string overload outright. For now I'll return right after the delegating call and leave the old body unreachable, so it's easy to compare against while the merged form settles. The compiler will warn about unreachable code, and that body should be removed once nothing needs it. The header comment must stop describing that layout as live and point to where registration really happens.

For the buttons, MakeFlatRoundButton currently keeps hover and press state in a captured bool[2] and paints in a Paint lambda. The text branch uses only TextFormatFlags.VerticalCenter, so the caption starts at x = 0. The glyph is drawn only when text is null or empty. A button with both never shows its icon. Rather than bolting more layout onto the lambda, I'll move the state and painting into a small painter object. MakeFlatRoundButton fills in its fields and attaches its MouseEnter, MouseLeave, MouseDown, MouseUp and Paint handlers. The painter measures the glyph and the text and centres them as one group. Text is stored as text ?? "" so a null caption can't break measuring. The existing rules have to survive the move. Leave clears both hover and pressed, pressed beats hover, the path is built on Width - 1 by Height - 1 so the border stays inside, and the FlatAppearance back colours stay equal to behind so no square highlight shows. Each button gets its own painter with its own bool array, so buttons don't share state.

Edge cases are a button with only a glyph, which must still be centred as before, and one with only text, which will now be centred instead of left-aligned. Anything that relied on the left alignment will look different and needs a look. The painter creates a Font for the text on each paint, like the old code did. I'd rather it disposed that font, which the old code never did.

Tests should cover four things. Opening registration from the sign-in page pre-fills the e-mail and password. With no accounts, or _regForcePreview set to 1, the new account gets SuperAdmin. With _regForcePreview set to 0 it gets User even during bootstrap. Visually, a button with both glyph and caption shows both, centred, and returns to its normal fill after a press-and-drag-off.